The test driver's click and drag commands act on objects that exist but are not shown on screen, such as a bubble that is still coming in. Tests can then pass by pressing UI that no player could reach. Presses on hidden objects should do nothing and leave a log line naming the path.

Today Click and Drag both look up the object with Find and return only when it is null. An object that exists but is inactive in the hierarchy is still resolved through PointerTarget and sent pointer events. That is why a script can press Player/UI/Bubble/Bubble2 before the bubble has become visible. I want one small helper, Shown, that wraps Find. When the object is found but not activeInHierarchy, it writes "not shown: " plus the path to the console and returns null. Both call sites switch to it, and their existing null checks already make the press a no-op. I check activeInHierarchy rather than activeSelf, because a child of a hidden parent is just as unreachable.

Existing scripts that relied on clicking too early have to wait first, for example by adding a short wait before the bubble click. A test should click the bubble while it is still coming in and assert that the log contains "not shown: Player/UI/Bubble/Bubble2". Then it should wait and click again, and check that the scene change follows.